Two identifiers in UIKidmsg carry misleading or misspelled names. The local button in InitEditOrganPop is called `editOrganTn`, which looks like a typo. The parameter of UploadAvatarCallBack is called `base64Sring`, which is misspelled and suggests a base64 payload when it is passed straight to LoadUploadAvatarFile. Both should have clear, accurate names so the avatar upload and organ-edit code is easier to read and maintain. Behaviour must not change.

In InitEditOrganPop, the Button found under "UIKidmsg_OrganCodeName" goes into a local named `editOrganTn`. That local is only used to attach the onClick listener that searches for NativeEditBox objects. The name is clearly a dropped "B", so I'll rename it to `editOrganBtn` in both places. UploadAvatarCallBack takes `base64Sring` and only forwards it to LoadUploadAvatarFile inside a coroutine. The name of that callee implies it loads a file, so the argument is probably a file path and not base64 data. I'll call it `path`. I'm not renaming or re-signing LoadUploadAvatarFile itself, and I'm not touching how postImage is built, because that would change behaviour.

Both are pure local and parameter renames within the method bodies, so callers aren't affected. UploadAvatarCallBack is public, but C# positional calls don't depend on parameter names. It's still worth a quick search for any named-argument call sites or reflection, though that seems unlikely. No tests are needed beyond confirming it compiles and that the avatar upload and organ-code edit button still behave as before.